The yes/no tips panel controller, like several other scripts in the project, writes `base.gameObject` when it hides or shows itself. This is noisy and unlike ordinary Unity code. The wanted outcome is idiomatic, easier-to-read scripts that behave exactly as they do today.

In `tipsYNLayerController`, `callback_BtnYES` and `callback_BtnNO` post "onDropYes" or "onDropNo" for the sender's `RectTransform`. They then deactivate the panel through `base.gameObject.SetActive(false)`. `callback_BtnShow` activates it the same way. The class derives from `MonoBehaviour` and, in these lines, declares no `gameObject` member of its own. So `base.` resolves to the same inherited property, and dropping it cannot change which object is toggled. Nothing else about the callbacks changes, including the notification names and the order of post then hide.

I am doing the same cleanup across sibling scripts: `base.` qualifiers, redundant casts to `Component` or `UnityEngine.Object`, and fully qualified `DOTween` calls. This keeps the style consistent rather than fixing one file in isolation. I still need to check that no class gains a member that would shadow `gameObject`. A quick manual check is enough to confirm that the YES and NO buttons still post their notifications and hide the panel, and that show reactivates it.